The editor can open a course, but the main window offers no way to save it, to edit its properties (subject, topic name, description), or to replace its picture. Everything beyond opening has to be done by hand in the course folder. Please add those actions to the File menu, available only once a course is open. Renaming a course through the properties must move the unit to its new folder and update the window title. A rename that would land on an existing unit must be refused without disturbing the current one, including the image it is showing.

Today the main form's File menu has only "Open course...". Opening goes through OpenCourse and updateCourseUI, which sets the title to "subject - topic" and shows course.image in picCourse. Course already has save, rename and changeImage, and a CourseProperties dialog exists, but nothing in the main window reaches them. I want three new menu items: Save, Course properties... and Change image.... They start disabled and updateCourseUI enables them, because each one needs an open course. Save calls course.save(). Properties shows CourseProperties modally, passing the course and the main form, so the dialog can probably retitle the main window after a rename. Change image uses an OpenFileDialog filtered to common image types, then calls changeImage and refreshes the UI.

Course.rename has a real ordering problem. It disposes and nulls the image before checking whether the target liste.ini exists. So a refused rename returns false with image already null, and picCourse is left holding a disposed Bitmap. The dispose is only there because the open Bitmap locks Image.jpg during File.Move. It therefore belongs after the early return, and I'll update the doc comment to say the image is kept on refusal. I considered having callers reload the image after a failed rename. Moving the check first is simpler and leaves the object consistent.

The GUI tests need to drive a modal dialog. ShowDialog blocks, so I'll start a WinForms Timer that polls Application.OpenForms for the first visible dialog of the wanted type. The timer then fills in its fields, clicks btnOkay, and always closes the dialog in a finally. Menu items are found by name in the first menu's DropDownItems and clicked with PerformClick, which works because updateCourseUI has enabled them.

The tests should pin down several things. A properties rename moves Image.jpg into the new subject/topic folder, removes the old folder, trims the unit name, rewrites the name= line of liste.ini, and puts both names in main.Text. An edited multi-line description, saved through the menu, reads back with the line break turned into a space. A rename onto a folder that already has a liste.ini returns false, leaves both files in place and keeps topic and the loaded 40-wide image. Changing the image to a PNG stores a real JPEG (starting FF D8) with the original size.